When the configuration dialog loads, setting the "default" and "plugin" checkboxes from the stored config fires their change handlers. That can run side effects meant only for user clicks. Also, the plugin checkbox is not greyed out when the default option is already registered. Loading should reflect the stored state quietly and show the plugin checkbox as enabled or disabled correctly from the start.

Right now the load path assigns chkDefault.Checked from m_plConfig.IsRegistered() and chkPlugin.Checked from the negated IsEnabled(). Both handlers are still subscribed while this happens. So chkDefault_CheckedChanged and chkPlugin_CheckedChanged fire during initialisation, as if the user had toggled them. Whatever those handlers do probably assumes a user action. And nothing on load sets chkPlugin.Enabled, so the dependency between the two boxes only appears after someone clicks chkDefault.

I'll unhook both handlers around the assignments and set chkPlugin.Enabled to the inverse of chkDefault.Checked directly, then resubscribe. I prefer this to a "loading" flag checked inside each handler because it keeps the handlers untouched and the fix local to load. The existing negation on chkPlugin must stay so it still matches Save and StoreSelection. The resubscribe has to happen exactly once so the handlers don't double-fire. I should check whether the handlers do anything besides toggling Enabled that the load now skips.

A test should load with IsRegistered true and confirm that neither handler runs and that chkPlugin is disabled. It should also confirm that a later user click still triggers the handlers once.